The angry mob scene checks the player's movement state using enum member names that no longer match what Explore_Movement uses. This is true here and in several door, switch and talker scripts. The project needs every check to name the current states, so that it builds and each trigger fires only when the player is exploring and grounded.

In WaitingM, the mob scene takes hold of the player only when Over_State is Player_States.Normal or Other. It finishes the setup only when Exp_State is Explore_Movement.Explore_States.Normal. Whenever it takes hold, it zeroes Movement_Speed, and when that setup runs it sets Over_State to Other. The names Normal and Explore_States.Normal do not match what the other scripts now use. Those scripts settle on Player_States.Exploring for free movement and Exploring_States.Grounded for standing on the ground. So this check probably fails to compile, or at least never matches. I map Normal to Exploring and Explore_States.Normal to Exploring_States.Grounded. That keeps the intent: the scene freezes an exploring player at once and waits until that player is grounded before taking over.

I keep the Other branch. The method sets Over_State to Other itself, so later frames must still pass the outer check. The same renames go into the door, talker, billboard, cutscene and fluid-switch scripts, and I'll review the files not yet touched for stray uses of the old names. A test should show the mob freezes a grounded, exploring player, and waits while that player is airborne.